The POS client has no way to audit stock. The server can now detect articles whose stored existence disagrees with their kardex, return the evidence behind each mismatch, and rebuild the existence through an adjustment document. The desktop client cannot reach any of this today. Staff need to be able to see since when auditing has been recording, list the mismatches for one warehouse or all of them (optionally including articles with no kardex), inspect each one's evidence, and repair it with a stated reason.

The client module wraps every server route in a thin function built on ApiGet, ApiTabla and ApiPost. The inventory region has helpers like this one that end in a POST with an anonymous object. The new inventory endpoints for auditoria-existencias have no wrappers yet, so the client can't call them. I'm adding four functions in the same style inside the inventory region, rather than having forms build URLs themselves.

The start date comes back as a FechaOpcionalResponseDTO, so the JSON property can be null. I read it as a JsonElement and return a date only when it is an object with a string "fecha". Anything else returns Nothing, meaning auditing has never been recorded. The descuadres route reads almacenId as optional, so I append it only when it has a value. That keeps Nothing meaning every warehouse. The incluirSinKardex boolean is sent in lowercase, even though .NET's ToString gives "True". Evidence is a plain table. Recomponer posts ArticuloId, AlmacenId, UsuarioId and Motivo and deserializes into AuditoriaExistenciasPos.RecomposicionResultadoDTO. That type probably needs to be reachable from the client, which I still need to check.

The server checks separate permissions for viewing and rebuilding, and it rejects a usuarioId that doesn't match the session. Whatever screen uses these calls probably has to handle denied and BadRequest responses. Tests should cover three things: the exact query string with and without almacenId, the null and missing fecha cases for the start date, and the field names in the recompose request body.